A pivot built on a data source manager groups the root table, but it does not learn about changes to the root table's rows. Child rows get reset, rows get deleted, and the normal row-change notifications fire, yet the pivot stays stale. It should follow these changes so that its grouped results reflect the current data without being rebuilt by hand.

Today, root-level changes reach only the manager's own OnRowChange handler and its rowManager. That happens in three places: the ChildRowReset raised after the root rows are rebuilt, the ChildRowReset in AfterRowDeletion, and the RootRow branch of OnRowChange(row, change, rootRow), which also tells rowManager. Nothing forwards any of this to a JanusPivotDataManager, so a pivot keeps whatever grouping it computed first. The pivot does hold a reference to its owner manager, but the manager has no reference back to the pivot.

I plan to give the manager an internal pivotDataManager field and have the pivot constructor set it. That means the pivot made last is the one that gets notified. Next I add a private OnRootRowChange helper. It first calls pivotDataManager.OnRowChanged when the field is set, then falls through to OnRowChange, and the three root-level call sites go through it. Routing through one helper keeps the call sites in step. Notifications for NonGroupedRootRow and other root rows stay as they are. The pivot side also needs an OnRowChanged method that handles ChildRowReset and per-row changes, which I still have to write or check. Tests should cover three things: a pivot sees a deletion and a root reset, nothing breaks when no pivot exists, and only the most recent pivot receives the calls.